Calls to SoundManager.PlayAudioWithDistance pass the pitch argument under many different parameter names: pitch, pitchRange, pitchVariance, pitchOverride, randomPitchAmount, and sometimes positionally. They should all name the method's actual parameters, so every call binds the same way and sound pitch variation works everywhere.

In PoisonBall, both Start and ResetProjectile play "ImpactPoison" with a named argument pitch: SoundManager.StandardPitchRange. Other callers use pitchRange, pitchVariance, pitchOverride or randomPitchAmount for the same value. FrostStab also uses old names for the other parameters (colliders, givenName, givenPos, maxDistance). Only one spelling can match the current PlayAudioWithDistance signature. Callers using any other name probably no longer compile, and the code that is meant to vary pitch is scattered across inconsistent call sites. I'll rename every caller to overridePitch, plus audioID, soundOrigin, originTrans and maxDistFromListener where they apply. Adding overloads or aliases for each legacy name is not worth it, because it would keep the drift going.

The positional calls in SuperKnight and SuperLancer need care. A bare StandardPitchRange in the third slot may bind to some other parameter. Naming it overridePitch makes the intent explicit. Destructible passes a random value as randomPitchAmount. It moves to overridePitch too, so that value now becomes the override. ThrownBoulder's EmitCircle call also gets its argument renamed, from position to emitPosition. The main check is that the project builds. After that, sounds should still play with varied pitch.